The master-data UI tests type factor values such as "0.001" and "0.25" into the factor column of the grid. Users of this German application enter decimals with a comma, so the tests are not exercising the real input path and probably depend on the machine's culture. The tests should enter factors the way a German user does and still verify the stored values.

The tests in MasterDataTests call EditCell on the colFaktor column with dot-separated strings. They then assert via Scalar that faktor in t_em_energie_einheiten or t_em_emission equals 0.001 or 0.25. The column names and table names are German, and users here enter "0,25". A dot-decimal string only goes through the same parsing as real input when the test runs under an invariant or English culture. Under a German culture, "0.25" may be rejected or read as a thousands-grouped number. So the tests either pass for the wrong reason or depend on the host's settings. That probably comes together with the grid or the test fixture now parsing with a fixed German culture, and I still need to check that in the other files.

I considered normalizing both separators in the grid so either input works. But the tests should describe what users actually type, so I switch the typed strings to comma form: "0,001", "0,2" and "0,25". The asserted doubles stay as they are, since they are VB literals and not culture-dependent. The tests then pin down that a comma-decimal entry is saved exactly. In the emission case, a second edit updates the row instead of inserting one, so the count stays 1.